The change-comparison code for the dictionary-backed datum types has explicit casts to IDataReference that add nothing, because the values already convert. They clutter the code and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

When a key is missing from the other container, or its value differs, the comparison code builds a one-element IDataReference array and passes it to ComparableHelper.SetResultArray. Inside that initializer, `data` and `dictData` are wrapped in an explicit (IDataReference) cast. In the sibling StringData-based class, `data` is declared as IDataReference, so the cast there does nothing at all. Here, `data` and `dictData` are probably IDataReference or a type that implements it, so an implicit reference conversion already applies and the cast is noise. I still need to confirm the declared type of `dictData`. If it does not implement IDataReference, dropping the cast will fail to compile rather than change behaviour.

I keep the explicit `new IDataReference[]` rather than switching to `new[] { ... }`. With an implicitly typed array, the element type would be inferred from the variable and could become a more derived array type. That would change what SetResultArray receives. I also prefer this over suppressing the warning. Nothing about the logic changes: null keys, values and the Equals checks behave exactly as before. The existing comparison tests should still see the same result arrays for added, changed and missing keys. A test covering a changed nested device-data entry would confirm that `dictData` itself is still the element that is returned.